When the meter's minimum gain is not zero, the level bar draws at the wrong height. The height should track how far the level sits above MinGain within the MinGain-to-MaxGain range, so the display stays accurate for ranges such as negative dB scales.

The height calculation takes the full ActualHeight when e.Value exceeds _maxGain. Otherwise it uses ActualHeight times e.Value divided by _gainRange. That ratio is only right when MinGain is zero. With a range starting below zero, a value at MinGain should draw an empty bar, but it gives a negative fraction. Values in the middle come out shifted. The fix is to subtract _minGain from the value before dividing by the range. I am keeping the existing overflow branch for values above _maxGain. I will also rewrite the comment, which currently describes the wrong behaviour, so it matches the corrected formula.

I am assuming _gainRange is MaxGain minus MinGain, but I still need to check where it is set. There is no clamp at the low end, so a value below _minGain still yields a negative height. That probably needs a look in the drawing code or a lower clamp. Tests should check that MinGain gives zero height, the midpoint gives half, and MaxGain gives full height, using a nonzero MinGain. The 0 to 12 case should still give half height at 6.